Recalculating a sale's promotions loses or mangles cart lines. When a cart holds two lines of the same product, for example at different discounts, only one survives the recalculation and the other vanishes. A second-item rule such as "second unit half price" can also drop a line instead of showing the combined discount. Rules limited to certain dates or hours are not matched against when the sale happens. The cart should keep every line it started with, each with its own quantity and amounts. Time-windowed promotions should apply when they are due.

Today CalculateWholeDiscount zeroes every line's quantity and clears UpdateByLib. It builds an order from the cart, and for each OrderDraft the pipeline returns it calls ApplyPromotion. Any line no draft touched is removed. ApplyPromotion finds its line with the first cart item whose product id equals draft.GetCustomerId(), an oddly named accessor that evidently carries the product id. It then skips the line if UpdateByLib is already set. It also applies the draft only when the draft reduces quantity, the line's discount is 100, or the draft's discountPercent equals the line's discount. So a second line of the same product can never be matched: the first lookup always lands on the line already taken, and the second line is removed. A draft whose discount differs from the line's, which is what a half-price second unit looks like, is ignored as well.

The grouping step adds to the problem. AddUniquePricedItem merges lines with the same Id and BasePrice regardless of discount, so two lines that differ only in discount reach the pipeline as one item. I want the merge to also require equal MaxPrice, which appears to carry the line's discount. Then lines at different discounts stay separate items, and each draft can find its own line again.

For matching, I would rather use the draft's own item than the product id alone. The draft's items[0] holds Id, BasePrice and MaxPrice. The first pass picks the first line not yet taken whose product, OriginalPrice and Discount match. When none is free, a fallback takes a line already updated with the same product and OriginalPrice. That covers a further draft of the same product, such as the discounted unit of a second-item rule. I drop the discount gate entirely, since whichever draft the pipeline returns should be written back. When a draft lands on a line that already holds an earlier draft, the quantities add, SubAmount accumulates, and Discount becomes the quantity-weighted mean: one unit at 50 and one at 100 show as 75. The draft fields are confusingly named. taxRate carries the quantity and GetDiscount() the price, so I keep reading them the way the existing code does. A draft without a reference id should not wipe a promotion an earlier draft put on the same line.

Two smaller gaps need closing. CouponOrderBuilder never gets createdAt, so rules with date or time windows are compared against whatever default it holds. I set it to DateTime.Now. Also the static orderPipeline has no initializer, so the static recalculation helpers rely on something else having assigned it first. Initializing it from OrderPipeline.GetInstance() removes that ordering dependency. CalculateWholeDiscount becomes internal so tests can drive it directly.

Edge cases: the fallback match ignores discount on purpose, but it still requires the same OriginalPrice. The weighted discount divides by the summed quantity, so a draft with zero quantity on a line already at zero would divide by zero, and that needs a look. Lines with Id of ID_NONE are still never combined. The DataAccessException handling stays as it is. I should also check other callers of AddUniquePricedItem, since they now see finer groups.

Tests should pin these cases. Two lines of one product at different discounts both survive with their own amounts. A second-item rule yields a single line with the averaged discount and summed SubAmount. A line whose draft has no promotion keeps its earlier PromotionRule. A time-windowed rule applies inside its window and not outside it.